Navigation query keys in NoteViewModel are still taken from the page classes (NewElevePage.idEleveStr, NewObsNotePage.idEleveStr). Query parameters are moving from pages to their view models, so these keys should come from the view models. Otherwise the build breaks or parameters go unreceived.

In NoteViewModel, updateEleve and addNote build Shell routes with nameof(NewElevePage) or nameof(NewObsNotePage) for the route and nameof(NewElevePage.idEleveStr) or nameof(NewObsNotePage.idEleveStr) for the query key. The query properties are being moved onto the view models, so NewEleveViewModel and NewObsNoteViewModel are probably where idEleveStr now lives. Once the page members go away, these nameof references stop compiling. The route name stays the page name, since Shell routes are registered per page. Only the key source changes. The string value stays "idEleveStr", so the URL itself is unchanged.

The same rewrite is needed in ListNoteViewModel, the course view model, CoursViewModel and the service that opens NewClassePage. Each view model also needs matching QueryProperty attributes, and I still need to check those. A test should navigate from NoteViewModel and confirm that the target view model receives ideleve in idEleveStr.